Several remove methods on this user class name their index parameter "indece", a misspelling of the Portuguese "indice". The XML doc comments repeat it as "Indece". Other methods in the same class, such as getMotivador and removerAtividade, already use "indice" in code. The result is an inconsistent public surface and IntelliSense text that reads like a typo. Please make the spelling consistent throughout the parameter names and their documentation. The methods must behave exactly as they do now, and no public method names should change.

The remove methods removerMotivador, removerPeso, removerReficao and removerMeta all take an int called "indece". Each checks that it is at least 0 and below the Count of its list (_motivadores, _HistoricoPesos, _HistoricoRefeicoes, _HistoricoMetas) and calls RemoveAt only then. An out-of-range index is quietly ignored. Right next to them, getMotivador and removerAtividade already name their parameter "indice", but their param comments still say "Valor do Indece". So the misspelling shows up in two ways: as real parameter names and as doc text. The cause is a plain spelling slip repeated by copy-paste across the similar methods.

I'll rename the parameter to "indice" in those four methods, including every use inside the bounds check and the RemoveAt call. I'll also correct "Indece" to "Indice" in every summary and param comment where it appears. I'm deliberately not touching the method names. removerReficao is misspelled too, and so is "manupular" in the summaries, but a method name is what callers bind to, so renaming it would ripple out across the project. A parameter rename is mostly local. I'm also leaving the param tags' name attribute as it is. It says "int" rather than the real parameter name, which is a separate documentation problem, and fixing it would widen this change beyond the spelling.

The one way a parameter rename can reach callers in C# is a named argument. Any call written as removerMeta(indece: x), or the same for the other three methods, would stop compiling. I still need to search the project for "indece:" before I call this purely cosmetic. If there are such calls, they get the new name too. Positional calls are unaffected. Reflection or serialization keyed on parameter names seems unlikely for methods like these, but the same search will show it.

Behaviour must stay identical. The comparisons are the same: indice >= 0 and indice < Count. Removing from an empty list is still a no-op, because no index satisfies both conditions. A negative index or one equal to Count is still ignored and does not throw. A valid index still shifts the later entries down one position, as the existing comments describe. Nothing in the bodies changes except the identifier, so I don't expect any difference at runtime.

For tests, I want coverage that would catch a slip in the rename, such as a condition left pointing at a wrong or stale name. For each of the four methods: removing at 0 from a one-element list leaves it empty. Removing at Count and at -1 leaves the list unchanged and raises no exception. Removing from the middle shifts the following items down. These pin down the current contract and should pass unchanged both before and after the rename, which is the point.